The Si538x data source files carry using directives for namespaces they never use, and a few are plain usings where a static import is meant. This clutters the files and creates false coupling to unrelated assemblies such as the USB XP and mapping code. The imports should list only what each file actually needs.

This file in Com.ValmeRix.Timing.Device.Si538x.Data imports Device.Misc.Mapping, Device.Data.Field, Device.Data.Validation and USB.XP.Device.IC, and probably nothing in it refers to those. These look like leftovers from earlier code. The same kind of dead import shows up across the Si538x sources. In some of them a type such as Crosstalk, FreqUtils or EVBTestUtils is imported as if it were a namespace, and a static import is what's intended. I'm cleaning up all of these together, not just this file. The cleanup touches imports only, so names should still resolve once the lines go.

I have to be careful that a removed namespace doesn't quietly supply an extension method or a type name that only happens to resolve. The compiler will catch a missing type. It may not catch a change in overload or extension resolution, so I'll check any ambiguous names. The test here is a clean build of the whole solution with no new warnings, plus the existing suite still passing.